Under Mono, where no COM sink connects, the embedded browser reports a navigation error as soon as its handle is created, even while hidden. It should report the error only when the browser is actually about to be shown, so that a hidden or never-shown window raises no error.

Right now the browser subclass overrides OnHandleCreated. Whenever mCookie is null, meaning no sink is attached, it calls OnNavigateError with the current Url, or null if there is no Url. A handle can be created long before anything is displayed. Creating and disposing a Wrapper without showing it, as the new tests do with new Wrapper().Dispose(), can therefore probably trigger the error path and whatever it opens. Handle recreation would also repeat the report with nobody watching.

I am moving the check to OnVisibleChanged and guarding it with Visible, IsHandleCreated and mCookie == null. The error then ties to the moment a page would be seen. The IsHandleCreated guard keeps an early visibility flip on a handle-less control from reporting. It still needs a look whether such a flip could mean the error is never reported once the handle arrives. Each hide-then-show cycle reports again, which seems acceptable. A test should confirm that constructing and disposing a Wrapper without showing it raises no navigation error.